Comments in the DataService partial class point readers to other pieces by bare numbers such as DataService.103 or DataService.104. Those numbers tell a reader nothing and lead nowhere obvious. Every such cross-reference should name its piece descriptively, so readers can find the code being referred to.

In this file, two comments point elsewhere by number. The comment above ConnectedDisposition says its explicit properties live in DataService.103. The comment above DatedLotRefresh says its equality and Deconstruct live in DataService.104. The DataService.Connections reference already uses a name, and that is the form I want everywhere. A numbered label gives no hint of what is in the piece. Since the pieces are being given descriptive names, these numbers also stop matching anything. So I am replacing them with the names those pieces now carry: DataService.EncMarkerModel and DataService.ImportReviewEvidence.

This touches comments only. The ConnectedDisposition and DatedLotRefresh declarations, and the stored field, stay exactly as they are. The same numeric-to-name rewrite applies in sibling files, such as the "From the 003 piece" notes and constant comments like the one citing DataService.75. Those need consistent edits so no bare numeric reference is left. There is no behaviour to test. A repository-wide search for the pattern "DataService." followed by digits should come back empty. I should also check that each new name matches a piece that really exists.